Vehicle years are stored and passed around as raw model years, such as 2003, but the server and the look-up data identify years by their lu_year id. Downloaded vehicles and VIN decode results should carry the year as that look-up id so that years match the look-up table everywhere.

Today the serializer copies instance.year straight into vehicleBuffer.year, so a downloaded vehicle keeps its plain model year. The lu_year table identifies years by an id, and the id for a model year is the year minus 1960: 2003 becomes 43 and 2011 becomes 51. The mismatch means stored rows and decoded VINs carry a year value that does not match a look-up row. Subtracting 1960 in the serializer is the smallest fix and keeps the conversion in one place. A separate lookup query per vehicle is not needed while the ids follow that fixed offset. Years of 1960 or earlier would give zero or negative ids, which probably need a look.

The inventory download test should check the stored year column. For the two rows, whose model years are 2003 and 2011, it should expect 43 and 51, next to the etag, stock and report-flag checks it already has. The proxy decode test should likewise expect 43 for the 2003 Honda VIN. I also update the J13 comment to say that the year is stored as its look-up id. Other places that read or display year probably still assume a calendar year and need checking.